The PCI GPIB interface helper carries leftover clutter: temporaries assigned only to be returned or copied once, an object built and then thrown away a few lines later, a redundant cast on a literal, and a resource lookup at the top of `GetSelectionEntry` that looks unneeded. The clutter makes it harder to see what the code actually does. It should read plainly, matching the same tidy-up going on in the USB GPIB and view code, and nothing observable should change: the same labels, logical units, return codes and error messages.

Each spot I want to touch is a redundant step. In `ConvertToIntfEntryStruct`, `ln` only holds `int.Parse(info.LogicalUnit)` until it is copied into `siclInfo.lu`, so parsing at the assignment gives the same result and throws the same way on bad input. `DeleteInterfaceEntry` stores the result of `DeleteInterfaceEntryRaw(intfSectionName, 1)` in `ret` and returns it unchanged. In the `intfIndex` branch, the code's own comment says the `new IocInterfaceGpibPci()` given to `pciInfo` is discarded when the converted result is assigned shortly after. That allocation does nothing. The `(int)0` passed as the `BusAddr` default is already an int, so the range check against 0 and 30 and its error message stay exactly as they are.

The removal I need to be careful with is the `s_selectionEntry = ResMgr.GetString("InterfaceSelectionEntry")` assignment at the top of the PCI `GetSelectionEntry`. Dropping it is only harmless if every path through the rest of that method sets `s_selectionEntry` before reading it or returning it. If some path returns the field without setting it first, the label would depend on whatever an earlier call left there. I have to read the whole method and confirm this before I take the line out. If that check fails, I keep the line.

I could go further and restructure these methods. I'd rather keep this to behaviour-neutral inlining and dead-code removal, in line with the parallel cleanup of the USB helper, so the change is easy to review. To cover it, tests should check that the selection entry text comes out as it does now. They should also check that a PCI entry converts to the same `lu`, names, addresses and irq. Finally, they should check that `DeleteInterfaceEntry` still passes the raw return code through, and that out-of-range or missing `BusAddr` values report the same errors.